The output voltage editor does not reflect the configuration it is opened for. After a device is read, the voltage drop field only shows a value and its disabled state once the user taps the switch next to it. Opening the editor should already show the loaded drop value and whether it is disabled, so that users see the real settings before changing anything.

Right now the Droid test for a read device taps output_voltage_button, checks OutputVoltage "25.50", and then has to tap OutputDisabled before OutputVoltageDrop shows as "0.25" disabled. So the editor probably starts from defaults and only refreshes the drop field when the switch changes. The core fix seems to belong with the loading code. There, the ControlInput OnPSUGNDOn and OnPSUGNDOff flags are now both set explicitly from RemoteEdge so that a stale one cannot stay true. The output voltage editor should likewise take its drop value and switch state from the loaded configuration when it opens. I prefer that to forcing a toggle in the UI, which would only hide the stale state.

The tests need to pin this down. For a read device, opening the editor should show OutputVoltage "25.50" and OutputVoltageDrop "-0.10" disabled in the same screen output, with no tap. For a new configuration the drop field is probably disabled from the start. The range-error test therefore taps OutputDisabled first so that typing into OutputVoltageDrop still gives the "'.' has to be a number" error once the voltage is valid again.